The high-impact news check uses the literal "High" in two separate places in the news-lock logic. It should come from one shared definition, so the two checks cannot drift apart when the label is renamed. Behaviour must stay exactly the same.

Two foreach loops over newsEvents each skip any FTPNewsEventItem whose Impact is not "High". After that, each builds a window of NewsAlertLockWindowMinutes on either side of ev.Time. The first loop probably decides whether a lock applies, and the second works out how far overlapping windows extend. Both depend on the same string, but it is written out twice. If someone edits one copy and not the other, the two loops would disagree about which events count. That is the kind of bug that only shows up near an event. I'll route both checks through a single named constant, IMPACT_HIGH. I still need to check whether it is already declared in this class or whether I have to declare it.

I'm keeping the comparison as an exact, case-sensitive string inequality. The comment states that Impact must equal "High" exactly, case included. Switching to a case-insensitive compare or trimming would quietly change which feed entries lock, and that is outside this task. A test should show that "High" still triggers the lock in both loops, and that "high", "HIGH", "Medium" and an empty value still never lock.